The mobile service has two problems. When a check response carries an empty or null "Result" array, the code indexes past the end and throws instead of returning an empty answer. Separately, a card name used to build the attachment upload folder can point the file outside the configured upload root. Both should be handled cleanly.

In the check-result parsing, the code converts the "Result" token to a JArray and reads the last element with jResult.Count - 1. A null or empty array makes that fail. The method already returns strings, so I will return "" when the array is null or has no items. A test should feed an empty "Result" and expect "" rather than an exception.

For uploads, filePathTempDir comes from Path.Combine of UploadAttacherModel.UploadPath, cardName and the first six characters of newFileName. cardName comes from the request, so segments like ".." or a rooted value can move the result out of the upload root. I could try to clean cardName itself, but comparing resolved paths covers every form at once. I will take Path.GetFullPath of the root, trim any trailing separator, add exactly one separator, and require the full path of filePathTempDir to start with that string, ignoring case. The added separator stops a sibling folder whose name merely begins with the root's name from passing. On failure I throw "卡片名无效". The WeChat Work upload builds the same kind of path, so it gets the same check. Tests should cover a normal card name, "..\\x", and an absolute path.